The OT load-pattern generation from the analysis engine cannot fill the load case screen today, because the tank model lacks the editable flag, filled flag and content under the names that generation uses. Engine patterns should appear on the screen with their tanks populated.

This tank class exposes its state under the model's own names: IsEditable and IsFilled as DataAttribute<Boolean>, TankContent as a string, and FilledStatus, which is already aliased as tankStatus. The OT pattern generation code names these differently, as IsEnable, StowageFactor and Content. The stowage-factor flag reads from IsFilled, and its input type tells how it was set. I add thin JSON-ignored aliases over the existing members rather than renaming them. A rename would break current bindings and serialization. Renaming the generation side would spread the mismatch further. IsEnable and StowageFactor only get getters, because they hand back the same DataAttribute object and writes go through it. Content forwards both get and set to TankContent.

The sibling tank class gets the same aliases, and LoadStatus is added there as well. Here tankStatus already covers FilledStatus, so I leave it at that. The pattern, GM and Kr models get matching aliases too. The OT load case test should check that the strength run puts the engine's patterns on the screen in order, with their tanks, and that serialized output does not change.